The tone mapping LUT sent for HDR validation is coded with the BT.2020 encoding, while the conversion that follows needs a PQ (HDR10) coded table. The codes come out wrong, so the validation runs against a mis-coded LUT. It should be coded as PQ at 10 bits with a 10000 peak.

Right now the linear tone mapping LUT goes through ColorUtils.ConvertLinearTMLUTtoCodedTMLUT at 10 bits with a 10000 peak and HDRSourceEncoding.BT_2020. The mid and max luminances are taken from rows 16 and 0 of the LUT. The next step reads that coded table and converts it to the panel depth, passing the panel depth as both input and output. A 10000 nit peak at 10 bits is a PQ, HDR10-style coding, and the later conversion probably expects PQ code values. Marking the table as BT.2020 therefore gives it the wrong transfer curve.

The fix is to pass HDRSourceEncoding.HDR10. The bit depth and the peak stay the same, and I reword the comment to match. I'm not touching the panel-depth conversion. The validation sequence's signature and result wiring are also changing in other files. A test should convert a known LUT, for example one entry at the 10000 peak and one mid-grey entry, and check that the resulting codes match PQ values.